The local variables that hold parts of the stream URI are named `isUsi` and `isStreamId`. Those names read like boolean flags, but the variables hold path-segment strings. Rename them so the PTZ setup code says what it builds and is easier to maintain.

The code parses `stream.Value.Uri` into a `System.Uri` and takes `Segments[1]`, which is the first real path segment with its trailing slash still on it. It also takes `Segments.Last()`. It joins the two into the "a/b" string that goes to `PtzControl` along with the system's credentials. The names `isUsi` and `isStreamId` suggest booleans, and "Usi" is an unclear abbreviation. A reader could easily think they are checks rather than values. The comments already say what each segment is, so names that match them help. I'll use `prefixSegment` for the first segment and `streamName` for the last one.

This is a rename and nothing else. The indexing, the concatenation, the lookup of `sys`, and the catch that drops only the failing stream all stay the same. That includes the known `IndexOutOfRangeException` for a path with no segments after the root. Both names are local to this method, so nothing else needs to change. Any existing test of the "a/b" output should still pass as it is.